In the player display coroutine, the flag that ends the icon polling loop is named as if it meant the user is blocked. It seems to mean the full-size image has loaded. The name and comment should say that, with no change in behaviour.

The coroutine fetches player data, reads the nick and icon through TryGetPlayerData, and sets the icon. It then polls every 0.2s, so a late icon can replace the first one. It stops when the data becomes invalid or when the third out value becomes true. That value is named blockedUser, and the comment says polling stops "once the user is blocked". But the loop's purpose is to wait for a better icon. The flag stopping it is probably the signal that the big image has arrived, so the current name misleads anyone reading the loop. I'll check the declaration of TryGetPlayerData in DuelServerComs to confirm what the third out parameter reports before settling on the name.

I'll rename the local to loadedBigImage in both calls and the loop condition, and reword the comment to match. Nothing else changes: same interval, same exit when `valid` is false, same loop condition. This fits the other naming cleanups in DuelServerComs (loginData, rightData, ex), which also leave behaviour alone. A test should pin that polling stops once the flag is true and exits early on invalid data.